The lead scheduler form's code refers to several of its members through meaningless aliases: the per-column grand-total dictionary, the component container, and the account number and account name combo boxes and caption text boxes. These aliases sit alongside properly named accessors that point at the same controls. The caption validation handlers also cast the raw numbers 10 and 11 to the validation enum instead of naming the values. The result is hard to read and easy to break. Every member should be referred to by one meaningful name, and the behaviour of the form should not change.

Right now AddTotal keeps its running totals in a dictionary reached through the alias UQ7BiXesm1, which is just another name for burden_. Dispose releases the container through IeoBkb6VGX, which points at components. The two SelectedIndexChanged handlers use Ycg7vmJNw9/ix17pp2UxN and fuF76e75mo/C7N7yXFtni. Each of those is a duplicate of an accessor that already exists: cmbAccountNumber, txtAccountNumberCaption, cmbAccountName and txtAccountNameCaption point at the same backing controls. So every alias can go, and the call sites can use the descriptive accessor or the field itself.

I also rename burden_ to columnTotals_ and give it a comment. "burden" is misleading next to bBurdenChangedByUser_, which is a different thing entirely. Renaming the field directly is better than keeping a forwarding property. In Dispose I use components directly, which is how the designer pattern normally reads. The handlers currently cast 10 and 11 to OwnTextBoxValidationType. I'm reading those as TextRequired and TextNotRequired, but I need to check the enum's declared values before I swap in the names. If the numbering is off, the account captions would silently lose or gain their required check.

Behaviour must stay identical. A summed block still adds to the column's total, or creates the entry if it's missing. The grand-total row still reads the entry and removes it, so the next block starts fresh. That read still throws if no block came before it. I'll remove the alias declarations and the outdated comment from the partial class, and search for any remaining references to burden_ or the removed aliases. A test should pin down that choosing a non-first item in either combo box makes its caption required and index 0 makes it optional. It should also check that two summed blocks followed by a grand total produce their sum, and that a later block starts again from zero.